Copying a data/report definition loses some settings. The copy drops each structure row's sort order, and it also drops the skip-group-by setting, the cell style, the structure style list and whether dynamic structure repeaters are used. Because of that, a copied definition renders or groups differently from its source. The copy should match the original fully.

The clone routine builds a new object and then copies fields across one by one. For each structure row it copies MLevel, Field, BasicData, StructureItem, StructureValue and NodeCriteria, but it never copies SortOrder, so copied rows fall back to whatever default the constructor gives. At the object level it copies the structure display flags and takes a fresh list for virtualCriteraList. It skips skipGroupBy, cellStyle, structureStyleList and dynamicStructureRepeatersUsed. These were probably added to the class later and never wired into the copy.

I'll follow the existing pattern and assign each missing field directly before mParent.Calc(), so the recalculation sees the complete state. structureStyleList gets a new List<string>, as virtualCriteraList does, so that editing the copy's styles doesn't change the original. The strings themselves can be shared because they are immutable. A null structureStyleList would throw in the list constructor, so I need to check it is always initialised. A test should clone an object with every one of these fields set to a non-default value, assert that they are equal on the copy, and then check that changing the copy's style list leaves the source unchanged.